Saving and loading a level breaks on machines whose locale uses a comma as the decimal separator. Positions such as 1.5 come out in a form the loader splits and parses wrongly, so the player respawns in the wrong place and the main menu shows the wrong saved coins and time. Saves should read back the same numbers whatever the system locale. Alongside this, a few rough edges need to behave sensibly:
- a first run with no settings file or web prefs should use full volume and default sensitivity without exceptions;
- a bought bow should be displayed;
- a light hit from the ground should not log an exception.

Today the save writers turn floats into text using the current culture. LevelSaver calls ToString() with no argument. PlayerLevelSaver concatenates the floats with "," strings. The readers take the text node, split it on ',', and call float.Parse on each piece, again with the current culture. This covers PlayerLevelSaver's own reader, LevelInit when it restores the player and the clock, and LoadGameBtn when it shows the time played. Under a locale whose decimal separator is a comma, 1.5 is written as "1,5". The comma-separated field list then gains extra fields, every later value shifts, and each piece is parsed under the wrong rules.

I want the number format to be culture-independent at both ends. That means passing CultureInfo.InvariantCulture to every ToString and every float.Parse in these save and load paths. The other fix the code suggests is changing the field separator to something like ';'. That would only solve the splitting, not the parsing. It would also change the file format, so saves written before would stop loading. Using the invariant culture keeps the files byte-for-byte what an English-locale machine already produces, so existing good saves still load. The PlayerLevelSaver writer also emits a TimePlayed element, and that value probably needs the same treatment so LevelInit and LoadGameBtn can read it back. I'll check it while I'm there.

On edge cases: saves already written under a comma locale are malformed, and I don't think they can be repaired reliably. I'll leave those alone. The test has to force the locale itself, not depend on the build machine. I'll clone the invariant culture, set its decimal separator to ',' and its group separator to '.', and assign it to CultureInfo.CurrentCulture. I'll restore the original culture in a finally block so other tests aren't affected.

The test needs to pin down three things:
- After entering OldSaveVolume at 1.5, 1, 2.5, the saved LevelSave.txo contains "<Player>1.5,1,2.5,".
- After collecting a coin, reaching the checkpoint and dying from a hard crate hit, the player is put back at exactly (1.5, 1, 2.5) and the save still has the dotted form.
- The main menu then shows "0" for SavedCoins and "00:00:16" for SavedTime. This proves the TimePlayed value parses correctly on the menu path too.

Some other gaps are worth pinning down in the same file. With PlyrSettings.txo deleted, loading scene2 should leave LevelMusic and AudioListener at volume 1. On the web with no prefs set yet, going from scene2 to MainMenu should keep the listener volume at 1. A second load should log no exception and leave MouseLook.sensitivityX at 1. Only after that should the test click ApplyButton and set prefs as before. After the statue purchase, BowDisplay1's renderer should be enabled. In the death test, a light "hit Player Ground 5" before picking up coins should not put "Exception" in the log. I still need to look at the code behind each of these to see why it fails.

For those "no exception" checks to mean anything, the test helper has to capture standard error as well as standard output. Unity-style error output probably goes to stderr, so Play.Start should redirect Console error into the same Log writer.